Group management misbehaves in three ways. Paged group listings overlap: each page after the first repeats the last group of the page before it. When directory (AD) mode is on, the check that stops a group from being nested inside itself misses deeper loops through child groups. Listing the members of a group the directory no longer knows crashes instead of returning an empty list. Each page should hold only new rows, the nesting check should work the same in both modes, and an unknown group should simply have no members. That keeps group administration usable against a live directory.

The paged query filters with RowNum >= startIndex, but ROW_NUMBER starts at 1 and startIndex is the count of rows already seen. The first page, with startIndex 0, looks right. Any later page starts one row early, so the last row of the previous page comes back again. I'll make the lower bound strict (RowNum > startIndex) and reword the summary to say the page holds the rows after startIndex. I'm keeping the upper bound as it is. The report and template paging queries use the same window and need the same fix so the managers stay consistent. A test should page through a known set of groups and assert that consecutive pages share no rows and together cover every row.

In the nesting check, each child is reloaded with getGroup and recursiveGroupCheck runs only if ChildGroups is non-null. In AD mode getGroup loads no child groups, so recursion quietly stops one level down and deeper cycles go unnoticed. getGroup can also return null for an id that no longer exists, and the code then dereferences it. I'll call populateGroup on the reloaded child when ConfigManager.Instance.UseAD is set, since that probably reads the stored nesting. Every access will guard against null. I'm leaving the non-AD path as it is, because getGroup already fills the children there. A test should build a loop that is two or more levels deep in AD mode and expect it to be rejected.

For members, GroupPrincipal.FindByIdentity returns null when the SID is unknown, and GetMembers is called on that null. I'll skip GetMembers when the group is null, so the user list comes back empty. The PrincipalSearchResult and each Principal it yields hold directory resources that are currently never released. I'll dispose the search result with a using block and dispose each member once its SamAccountName and Sid have been read. A test for this case only needs an SID that doesn't resolve and should get back an empty list without an exception.